The generic create method maps the incoming model into an entity but keeps it under two local names. Later it maps back from one name while the code works on the other. The method should use a single name so readers do not wonder whether they differ.

Right now the create method maps the model into `result` and at once assigns it to `item`. The code then fills in the clinic code and saves through `item`. The return value is mapped back to `T2` from `result`. Both names point to the same entity instance, so the saved key and other values filled in during `SaveChangesAsync` already show up through either name. The duplicate name gives no benefit and makes the flow harder to follow.

I'm dropping `result` and mapping straight into `item`, then mapping back from `item`. I'm not adding a copy or a second mapping, because the comment says the return value must reflect values set during saving, and that only works if we map back from the tracked instance. The behaviour should not change. A test should create an item and check that the returned model carries the generated key and the assigned code.